On Calendar, the public counter of how many letters of the hidden word have been found is named `character`. That reads like a single letter rather than a count, which makes the word-hunt logic and its save/load handling confusing. It should be renamed to say what it counts, with behaviour unchanged.

Calendar keeps `Word` (default "MYSTERY") and an int `character`. `GetCharacterS` returns the letter at that index, or null once it reaches `Word.Length`. `GetCharacterSHint` builds a "n/total" string from it plus one. `LoadCharacter` increments it. The doc comment already calls it the letters of the word found so far, but the name suggests a char or the current letter. That is easy to misread, especially next to `GetCharacterS`, which returns an actual letter. I'm renaming the field to `lettersFound` and leaving the method names and logic alone, so this stays a pure rename.

Because the field is public, every external use has to move with it. SaveManager writes it into `save.WordLetters` when saving and reads it back when loading, so both places change. The serialized key `WordLetters` stays as it is, so existing saves should still load. I still need to search the project for any other references, such as UI scripts or scene bindings. A field rename can also drop an inspector value Unity serialized under the old name, so I'll check whether any scene or prefab sets it. A save round-trip test should confirm the count survives save and load, and that the hint and next letter match the old behaviour.